The modem device's log file lives in the temp folder and is named only by port. Two processes using the same port end up writing to and reading from the same log file. The file also stays on disk after the device is disposed. Each process's log should be its own and should be cleaned up when the device is disposed.

Right now the constructor of ModemCihaz builds LogYolu from the temp path plus "modem", the port, and ".log". It hands that path to Sunucu and starts it. Dispose only disposes sunucu. When two test runs or processes open a ModemCihaz on the same port number, they share one log file, so reads can pick up the other process's lines. The file also piles up in temp. I'll add the current process id to the name, using Process.GetCurrentProcess().Id with a dash separator. This keeps the name predictable for anyone inspecting it, which a random GUID would not. Within a single process, port reuse is probably already prevented by the listener binding.

In Dispose I'll delete LogYolu after sunucu.Dispose(), so that Sunucu has released its handle first. File.Delete does not throw when the file is missing. It may still throw if something else holds the file open. A test should check that two instances' LogYolu values differ across processes, and that the file is gone after Dispose.